On Mono, every radio and rig port class fails when it is constructed. Setting the received-bytes threshold throws NotImplementedException, and Mono never raises DataReceived in any case. These classes should construct and receive incoming serial data on Mono, and they should keep working on .NET exactly as they do today.

In RadioPort2 and KenwoodRadioPort, the constructor sets portKing.ReceivedBytesThreshold = 1 and then wires portKing_DataReceived. The handler then drains whatever is available. On Mono that setter throws NotImplementedException, so construction fails. Even if the exception were caught, Mono never fires DataReceived, so the handlers would never run. The same pattern appears in many other controller classes. Putting a try/catch or a per-class polling loop into each constructor would duplicate the workaround everywhere. I'll route every one of them through a single shared helper instead. On .NET it sets the threshold as before. On Mono it registers the port with one shared timer. The timer polls open ports and raises the port's own DataReceived, so the existing handlers work unchanged.

The order of the calls in each constructor stays the same, and the comments about firing on every byte still hold. Edge cases to handle: a port that closes between the poll snapshot and the BytesToRead call, ports that get collected, and a tick that overlaps the previous one. Reentrancy also matters, because the handlers probably aren't written to be entered twice at once. A test should check two things. First, constructing these classes doesn't throw when the setter throws. Second, a port with bytes waiting gets exactly one DataReceived call per tick.